The coin purchase handler keeps the SoomlaManager's scene object in a local variable called `cosa`. The name is unclear ("thing") and says nothing about what it holds. That makes the 100/500/1000 coin branches harder to read. The variable should get a name that plainly says it is the Soomla store object. Behaviour must not change.

The handler looks up the "SoomlaCosa" GameObject once with GameObject.Find. It then branches on coins being 100, 500 or 1000. In each branch, when GlobalVariables.conFacebook is true, it calls coin100, coin500 or coin1000 on that object's SoomlaManager component. The local is named `cosa`, which tells a reader nothing. It matches the vague naming I am also tidying elsewhere: SoomlaManager's `Completed` and `showCosa`, and OneSignalId in the OneSignal manager. I'll rename the local to `soomla` so the three call sites read as Soomla purchases.

I'm leaving the "SoomlaCosa" string passed to GameObject.Find alone. It has to match the object's name in the scene, and renaming it would mean touching scene data, with a risk of a null lookup at runtime. The public `cosa` field on SoomlaManager is also left as is, because it is probably wired up in the inspector. The rename is local to the method, so nothing outside it depends on it. A quick check in the editor is enough: buy each coin pack while logged in and while logged out, and confirm the same calls and the same popup as before.